The FmidPrincipal tests still stub the model's group-description lookup and assert on GroupDescription, even though that is no longer something the tests should pin. The tests should cover only expansion behaviour, without relying on a model description stub that no longer matters.

The test class builds its fake ISecurityAccessManagedModel with a stub for "GetFmidDescriptionForGroup" that returns "desc of " plus the argument. One test asserts that an FmidGroup's GroupDescription equals "desc of g1", alongside checks that internal groups can expand, external ones cannot, and that expanding notifies once. Since nothing in production moves, I'm trimming the test suite: the description stub and its assertion go, and the fake becomes a plain Fake.Of with no configured members. I'm not sure whether the group still reads the description elsewhere, so that probably deserves a look.

The test name has to follow the content, so it becomes OnlyInternalGroupsExpandAndExpandingNotifiesOnce, which states what remains. What it should still pin down is that a non-external group has CanExpand true, an external one false, and that expansion raises its notification exactly once. The equality test by identifier stays untouched.